The loop that handles white and black sidestep and opening data in turn has a counter named `isWhiteGender`. The name is confusing and makes the code harder to read. Rename it so the loop plainly says it iterates over the two colors. Behavior must not change.

The loop runs twice, with an index of 0 or 1. When the index is 0 it picks `sidestepDataW` and `openingsDataW`. Otherwise it picks `sidestepDataB` and `openingsDataB`. The counter is called `isWhiteGender`, which reads like a boolean about gender rather than an index over the two sides of the board. The name is also misleading, because a value of 0 is what selects white. Renaming it to `color` fits what the loop actually does. It keeps the same int type, the same bounds (0 to below 2), and the same `== 0` selection of the W lists.

I considered making it a real bool or an enum, but that would mean restructuring the loop. A plain rename is enough to fix readability. I still need to search the rest of the loop body for any other use of the old name and rename each one, or the code will not compile. No new test is needed. Existing sidestep and opening sorting output should stay identical for both colors.